The developer console's end-to-end test leaves several commands untested: starting a specific call, starting an event by number, downloading a city map, and hiding the console. A regression in any of them would go unnoticed. The test should cover each of these, including the reply the console gives. The preference these commands set should also be reset between tests so that one test does not leak state into the next.

The console test already drives the panel through duty start, reports, and clearall, checking most replies. It never sends startcall, startevent, downloadcity or hideconsole. startcall probably works by setting Preferences.testConversation, which is a static. The teardown resets the other static toggles but not this one, so I add a reset to string.Empty there. Otherwise a later test could pick up the forced conversation.

After duty starts, I check that "startcall gen10" replies "starting call gen10" and that gm.newCallButton.conversation.id is "gen10". I send "startevent 99" to pin the not-found reply "Can't find event_99". For downloadcity, I check the "Downloading city with id: 100002" reply. Then I wait and assert that Maps/100002.xml exists under DataPath. This depends on the example scene building a MapDownloader on the Managers object, so the scene setup must add that component. The one-second wait assumes the download finishes in that time; that still needs a look if it proves flaky. Last, I type hideconsole into the input field and press Return, then assert the panel can no longer be found.